In the plane controller's input handling, the local variables for pitch and roll hold each other's axis, so a note is needed to explain the mix-up. The names should match what each value means, and the controls must feel exactly the same.

Right now the flight input block stores the Horizontal axis in a variable called pitchInput and the negated Mouse Y axis in one called rollInput. It then calls HandleFlight(rollInput, pitchInput, yawInput). The comment above it admits that HandleFlight's first parameter is pitch and its second is roll. So the behaviour is correct: mouse Y drives pitch and A/D drives roll. Only the names are wrong. Anyone who reads or extends this code will probably read it backwards.

I want to fix the names, not the behaviour. So I swap the two names so that rollInput reads Horizontal and pitchInput reads negated Mouse Y. I also reorder the call to HandleFlight(pitchInput, rollInput, yawInput), so each axis still reaches the same parameter as before. Once the names are right, the apologetic comment has no purpose, so I drop it. I must keep the sign on Mouse Y and leave yaw on Mouse X. I also need to check that HandleFlight's parameter order really is pitch, roll, yaw, since that comment is my only evidence for it.

A quick in-editor check should confirm the controls are unchanged: mouse forward and back pitches, A/D rolls, and mouse sideways yaws.